Calling GetBuff, AddBuff or RecalculateBuffs on a stats object before its caches are set up can fail, for example with a missing-key lookup on the buff cache. These buff calls should work whenever they are called, no matter what else has run on the object first.

BaseStats<T> keeps its buffs in _BuffCache, keyed by the ShipStatName string, and in _ActiveBuffs. GetBuff indexes _BuffCache directly. AddBuff writes into _ActiveBuffs. RecalculateBuffs clears and then rebuilds from _ActiveBuffs. Nothing in these three methods checks that the caches are ready, so an object that has not yet run InitStatCache can hit an absent entry. I still need to confirm how InitStatCache is written and where it is called today. I am assuming it is idempotent and cheap once it has run, probably guarded by a flag or a null check. If it is not, calling it again could wipe buffs already stored, and I need to check that.

A lazy guard at each public entry point is the simplest fix. Depending on every constructor or caller to initialise first is exactly what fails now. A test should build a fresh instance, call AddBuff, then RecalculateBuffs, then GetBuff, and get a value with no exception. It should also check that a second RecalculateBuffs does not lose buffs added earlier.